On the title window, the property buttons show only a notice today. The titles' button says "Your titles add no properties yet." and the chat-bubbles' button says "What you own of these adds no properties yet.", even when the role owns a title or bubble that does add something. These buttons should open the property tips window. It should list what the owned titles and bubbles add, with each stat and its value and the power it is worth. Players need this to see what their titles and bubbles actually give them.

Right now the test pins the old behaviour. It clicks m_objTitleProperty on ui_designationwindow and waits for a notice saying titles add no properties. Then it switches to the eChatPopPart tab, clicks m_uiChatPopPartPanel/m_objProperty and waits for a second "adds no properties" notice. The wanted behaviour is to open the real property tips window, ui_designationpropertywindow. It should fill its attribute table (m_uiTableTitleProp, with rows under m_aAttrGroup) from the title's title_addition and the bubble's pop_addition, and show the power value in m_uiLabelGsValue.

The tips window has no close button of its own. Its prefab closes it when its backdrop is touched, the same way as the star tray's light-up, the rank list and a role's card. So the player side has to add UiTitleTipDesigner to the Backdrops list, so that ui_commonblackbgwindow is offered as the clickable close. That reuses the mechanism the project already has instead of inventing a dismiss action only for this window.

The test should open the titles' tips and wait for an Attack row. From that screen it should assert the +10 value and "Power: 50". Then it clicks the backdrop and goes to the bubbles page. One edge case matters here. If the test waited only for m_objProperty, it could act while the tips window is still up. So the wait must also require that the tips window path is gone, and only then click the bubbles' property button. The test then waits for a Max HP row and checks +50. The tips window is the same for both, so the row path is shared, and the label and value text carry their colour markup exactly.